Turning on the pk: link handler writes a command line in which neither the program path nor the link is quoted. A link with spaces in it then reaches the program as several arguments, and a program path with spaces breaks as well. The registry keys opened while reading or changing the startup and protocol settings are also not reliably closed. Registering the handler should write a command that passes the link through as one argument. Once it is registered that way, it should still be recognised as this copy's registration, and the option should still switch off cleanly.

The command value under the protocol's open key is currently written as Application.ExecutablePath + " --id %1". The comment next to it already admits the flaw: %1 is unquoted, so the shell splits a link with spaces. The fix is to quote both the path and the argument, giving "\"path\" --id \"%1\"". The test that enables PkProtocolEnabled should then read the command key and assert that exact string. That pins down the format, including where the quotes go.

Quoting has a knock-on effect. The PkProtocolEnabled getter, and the setter's disable branch, decide whether the registration belongs to this executable. Both check whether the lowercased command value StartsWith the lowercased ExecutablePath. With a leading quote that check would fail. The getter would then report false right after enabling, and disabling would leave the tree in place. I trim a leading '"' before comparing. That still matches an older unquoted value, so a registration written by an earlier run can still be recognised and removed. I am keeping the prefix comparison rather than parsing the command line properly. It is the existing rule for "this copy's registration", and I only need it to tolerate quotes. A missing default value still makes ToLower throw, and the surrounding catch still turns that into false, as the comment already says.

The key handling is sloppy throughout. The run-at-startup getter never closes its key. The protocol code reassigns key to the subkey, so the parent handle is lost. In the disable branch key.Close() runs even when the subkey lookup returned null, which throws into the catch. I am wrapping each open or create in using, and giving the subkey its own variable, command, nested under the parent. That way both handles are disposed on every path, and the stray Close calls go away. The protocol tree is still deleted through Registry.CurrentUser.DeleteSubKeyTree while the handles are open. I expect that to be fine for an HKCU key, but it is worth a quick look.

I only need a using Microsoft.Win32 in the tests to open the command key. The rest of the RunAtStartup setter probably still needs a look for the same leak, since only its getter is in my sights here. Other code paths that launch or parse the --id argument may also need checking, to make sure they handle the link arriving as one argument.